The GP13 grille pattern file pulls in a long list of ZALDETIA and WeltaRia namespaces it does not need. Those namespaces no longer match what the grille pattern code relies on, and it has to compile against the types in WeltaRia and WeltaRia.GrillePattern. The file should build cleanly with only the imports it actually uses.

GP13 is a partial class deriving from clsGrillePattern in WeltaRia.GrillePattern. Besides System, System.Drawing, System.Linq and the VisualBasic namespaces, it imports about twenty namespaces such as ZALDETIA.Geometry, ZALDETIA.Services, WeltaRia.ClassLibrary and WeltaRia.TempGrilleForm, plus an alias that binds Glass to WeltaRia.ClassLibrary.Glass. Types like Glass, Question and AWindow now probably live in WeltaRia itself, and Glass there is a partial class. Since WeltaRia.GrillePattern is nested inside WeltaRia, those names resolve without any using directive. The Glass alias would force the wrong Glass, and the stray imports risk ambiguous names, so I will delete the whole block instead of trimming it one entry at a time.

The other grille pattern files (GP1, GP10 and others) need the same cleanup. Where they spell out fully qualified ZALDETIA or ClassLibrary type names, those need to become the plain names. I still need to check whether GP13's body has any qualified references or relies on something only those namespaces provided. The test that matters is that the project builds and that GP13 resolves Glass to WeltaRia.Glass.